A few spots in the TorvoTix image code are hard to read and do work for nothing. The scanner method keeps a dialog result it never looks at. The palette-to-RGB conversion loop uses row-offset variables with unclear names. The undo path allocates a full-size 24bpp bitmap on every call and then only disposes of it. I want these cleaned up with no change in behaviour, so the code is easier to maintain and undo no longer makes a large allocation it does not need.

At present, getFromScanner stores the return value of objScanner.ShowDialog() in a DialogResult local and never reads it. The call has to stay because it shows the scanner dialog, but the assignment only adds noise and probably a compiler warning. In the 8-bit to 24-bit conversion loop, florPingG holds yt * stride8 and florPingB holds yt * stride3. These are the start offsets of the current row in the 8-bit source buffer and the 24-bit destination buffer. Their names say neither, so I'll rename them rowOffset8 and rowOffset24. The arithmetic stays exactly the same, including the 3*xt step per pixel on the destination side.

The undo method creates thumbnailImage2 as a Bitmap sized from the current initialBitmapRGB24. Nothing else touches it, and it is disposed at the end of the method. There is one catch: if the Width/Height check returns early, that Dispose never runs, so the early-return path leaks the GDI object. Removing the allocation fixes that leak and saves a full-image allocation on every undo. I need to keep the order of the remaining steps: the numberOfBitmapsInArray guard, then reading undoBitmaps[indexOfBitmapsArray], then the size check, then updateSituationAtWorkingBitmaps and updateWorkingPictureDemoOrNot.

One subtle difference is that the deleted constructor read initialBitmapRGB24's dimensions before the reassignment. If that field were null or disposed, it would throw, and that side effect goes away now. That only means undo stops failing in that state. Since no other file changes, I only need to check that these locals are not referenced anywhere else in the method. For a test, I'd convert a known paletted image and confirm the RGB output is byte-for-byte identical, including for widths whose stride is padded. I'd also confirm that undo still restores the expected bitmap.